When an Xceed grid is sorted, the index that FindSelectedRowIndex reports for the selected row doesn't match its sorted display position. If a caller passes that index to GetRowFromIndex, it gets a different row than the one the user selected. The reported index should be the row's sorted position, so that it leads back to the same selected row.

Right now FindSelectedRowIndex calls FindSelectedRow and, when that succeeds, returns xcSelectedRow.Index. That is the row's own Index, which probably follows insertion order. The method's own comment already says this may differ from the sorted position that GetIndexFromRow returns. GetRowFromIndex probably works in display order. So once the grid is sorted, the pair no longer round-trips. Unsorted grids hide the bug because both orderings match. I'll return GetIndexFromRow(xcGrid, xcSelectedRow) instead, keep -1 when no row is selected, and rewrite the comment to say the index is meant for GetRowFromIndex. Callers that store this index and hand it back to GetRowFromIndex then get consistent results. Any caller that really wants the raw Index still needs a look.

The test builds a grid with the names "Carl", "Anna", "Bo" and sorts it by Name. Carl is inserted first but sorts last, so his own Index and his sorted position differ. The test makes Carl current with SetCurrentRow, then asserts that FindSelectedRowIndex succeeds and that GetRowFromIndex on the returned index gives back the same row object.